The camera glitch effect never shows its calm and burst phases. The first glitch strength sent to the shader is always a fresh uniform random value, so the intended calm-then-burst rhythm is lost. It should follow the chosen phase and still scale with the glitch slider.

The block above picks a calm or burst value for valueGlitch. Right after that, the code overwrites it with sliderGlitch * Random.Range(-0.4f, 0.4f), so the phase never reaches _ForceGlitch. Only the second strength, valueGlitch2, is meant to be that plain per-frame random value. The fix is to stop overwriting valueGlitch and to apply the slider when writing _ForceGlitch, as sliderGlitch * valueGlitch. I prefer scaling at the write over folding sliderGlitch into each phase branch. If valueGlitch persists between frames, which it probably does while a phase lasts, multiplying it in place would compound the scaling every frame. Scaling at the write keeps the stored value as the raw phase value and puts the slider dependence in one place.

The comment above the random line needs rewording. It should say the ±0.2 bound at slider 0.5 now covers only the second strength, and that the first keeps its phase value. When the effect is off, the else branch zeroes valueGlitch2, and I need to check it also zeroes valueGlitch so the product stays zero. A test should pin down four things. _ForceGlitch is zero when sliderGlitch is 0. It equals sliderGlitch times the calm or burst value during that phase. It does not grow over repeated frames. _ForceGlitch2 stays within sliderGlitch times ±0.4.